The camera settings code refers to result, message, buzzer and motion enum members by all-caps, underscore-separated names such as SET_SUCCESS, SETTING_BIND, CONTINUE_3S and OFF. This clashes with normal .NET naming and with the rest of the codebase, and the same enums are used by several view models and by the Android callback layer. I want every member of these enums to use one consistent .NET-style name throughout the project, so the code reads the same everywhere. What each setting screen sends to the camera and how it reacts to acknowledgements should not change.

This view model sets up the buzzer choices as three BuzzerSetModel entries built from BuzzerSet.CONTINUE_3S, CONTINUE_5S and CONTINUE_10S. Turning the buzzer on sends the first of these as an int, and turning it off sends BuzzerSet.OFF. OnAckResult switches on ResultType.SET_SUCCESS and SET_FAIL and then on MessageType members such as SETTING_GET_NPC_SETTINGS, SETTING_BIND, SETTING_BIND_ALARM, SETTING_MOTION and CAMERA_SET_PACKAGE_ALARM. The first branch repeats the request or reads the value back. The second only clears ReceiveInfoInProgress, MotionInProgress or BuzzerInProgress. OnMotionUpdated compares against MotionSet.ON and OFF, and the buzzer update handler switches on the three CONTINUE members and OFF.

The need is naming, not behaviour. These enums are shared. The alarm-removal view model, the video-recording view model and the Android ACK callbacks all switch on or pass the same ResultType and MessageType members. So this file has to move to the new member names along with the others, or the project will not build. I am renaming at every use site rather than keeping the old members as obsolete aliases. Aliases with the same values would make switch statements ambiguous through duplicate case labels, and would leave two spellings in the code indefinitely.

I keep each branch body exactly as it is. The same calls go to GetNpcSettings, SetBindAlarmId, GetBindAlarmId, ChangeMotionDetection and ChangeBuzzerSet, and the same progress flags are cleared. I update the doc comments on OnAckResult and OnMotionUpdated to use the new member names, so they still describe the code.

Some of the new names read very differently from the old ones. What was SET_SUCCESS is now NetError, SET_FAIL is now PassworError, and in the alarm-removal screen TIMEOUT becomes Success. The buzzer durations go from seconds to OneMinute, TwoMinute and ThreeMinute. Behaviour here rests on the underlying integer values, not the names. The ack result arrives as an int, the buzzer value is sent to the camera with an int cast, and OnMotionUpdated parses the incoming number with Enum.TryParse on its string form. Before this goes in I need to check that each new member has the same numeric value as the old one. If not, branches would fire on different acknowledgements, and the camera would receive a different buzzer code. I also need to check that the new names are what the team actually wants, because a reader will take NetError to mean something other than the branch that resends the request.

Other places need the same treatment. The video-recording view model moves from comparing against ErrorCode.NoError to ResultType.NetError, and its record type and record time lists change members too, so the same value check applies there. The Android ACK callbacks switch to the new MessageType names, and a few of them, such as GET_DEVICE_TIME becoming GetTime, are not simple case changes. Anything else that names these members, such as other platform projects or converters, probably needs a look as well.

Tests should fix the integer value of each renamed member so a future reorder cannot quietly change the protocol. They should also check that OnAckResult, given each result and message pair, makes the same service call or clears the same flag as before, and that turning the buzzer on and off sends the same integers to SetBuzzer.